In the Web API controllers, the `Get(int id)` actions store a single record from `GetByKey` in a variable named `list`. The name suggests a collection and misleads readers. The variable should be named for what it holds, consistently across the controllers, with no change in behavior.

In this controller, `Get(int id)` calls `service.GetByKey(id, false)`. That returns one `Zalrimex.Core.Classes.Bancos.Bancos` instance, which is serialized with the JSON formatter and an OK status. The local is called `list`, probably copied from the collection endpoint. Anyone maintaining it could assume a collection and write code that treats it as one. I rename it to `item`. It is a purely local rename, so serialization, status code and formatter stay as they are. Another option would be to inline the call into `CreateResponse`. I keep a named local instead, because it reads better next to the Spanish comments and matches the other actions.

The same misnaming appears in the other controllers' `Get` by id, including the generic `CreateResponse<Tipo_de_comida_platillos>` one, so I rename those together. The comment above the return still talks about "la lista" and probably needs a later touch. A test only needs to confirm that the by-id endpoints still return the same single-object JSON and status as before.